In the CSV reader, the branch that merges a repeated column's earlier string value with a new value into a list uses a throwaway one-letter local name. That makes the merge logic hard to follow. Rename it so it says what it holds, with behavior unchanged.

When a header repeats and the entry already holds a string for it, the code builds a new list of strings. It adds the previous value and the final value of the current cell through addToList, then stores the list back in the entry under that header. The next branch handles an entry that already holds a list, and it names its local prevVal. The list built in the string branch, though, is called just "a", which says nothing about its purpose next to prevVal.

I am only renaming it to repeatedValues, because the list collects the values of a column that appears more than once in a row. Calls, order and types stay as they are, so the outcome is the same: a string followed by a second value becomes a two-item list. That conversion is already the case to test, and it needs no new test beyond checking that it still passes.